The tasks view's extra menu lacks two actions that exist elsewhere in the dashboard: adding tasks from the library and running all tasks. Users have to leave the menu to do either. Both should be reachable from the extra menu, with their own icons and tooltips, and should count the same way the existing buttons for these actions do.

Task cards are also unreliable while tasks run. A card's stopwatch should visibly advance while its task runs in the foreground. Cards should refresh when a task starts and when it ends, including when the last running task finishes.

Today the extra menu builds ten tool buttons from parallel arrays of buttons, images, tooltips and click handlers. It places them in one row at `20 + i * 40`, inside a 440-wide panel that is 150 high. The parameter text box sits at top 90 and its create button at 388/84. Two more buttons in one row would run past the panel's width. So I wrap them at six per row (`i % 6` for the column, `i / 6` for the row) and make the panel 190 high. I also push the parameter text box down to 130 and its button to 124, so they keep their spacing below the second row. I keep the parallel-array loop rather than adding the two buttons by hand, because it keeps the layout rule in one place.

The two new buttons are plain `ScriptyButton`s named `btn_vTasks_addTasks` and `btn_vTasks_runAll`, so a test can find and click them. I wire them to `event_taskAddCreate_Click` and `event_taskRunAll_Click`. I expect these handlers to open the library selection panel and run all tasks, and to bump the smart-button press counters, which is what the other entry points count. That still needs a check against the handlers themselves. The icons `SvgAddTasks` and `SvgMultiRocket` and the tooltip texts `ToolTipText_addTaskFromLibrary` and `ToolTipText_runAllTasks` have to exist on `vHome` and in this class. I need to add any that don't.

The stopwatch problem comes from how the timer loop drives `UpdateStopwatches`. The loop only calls it while `Runner.CountRunningTasks("") > 0`. Inside, it walks every loaded task and sets a `finished` flag from `Runner.IsTaskFinished`, then rebuilds the whole list if the flag is set. Once the last task ends, the running count drops to zero and the method is no longer called, so the refresh for that final end may never happen. Going the other way, if `IsTaskFinished` stays true for a task that finished earlier, the list is probably rebuilt on every tick. That would recreate the card and its `lab_stopwatch-` label each time, so the label never visibly advances. Nothing ever reacted to a task starting, either.

I'd rather track state than react to per-tick flags. I keep a `runningCards` list of the task UUIDs that were running on the previous tick. On each call I compute the current running UUIDs in list order with `Runner.IsTaskRunning`. If the sequence differs from before, a task started or ended, so I refresh the list once. Then I store the new sequence and update only the stopwatch labels of the running foreground tasks. The timer condition becomes "any running tasks, or `runningCards` not empty". That gives exactly one more call after the last task ends, and in that call the empty set differs from the remembered one, so the final refresh happens. Using an ordered sequence means a reordered list also triggers a refresh, which is harmless.

The state strip `btn_vTasks_progress-` is currently added to the card body in the list loop, just before `LoadSubTaskLayer` runs. I'm moving its creation into the card-building code next to the other card parts. That way the strip is created wherever a card is laid out, and I no longer depend on the outer loop to add it first. Anything that looks the strip up by name should still find it, but that is worth confirming.

Tests should check three things. Clicking the extra menu and then the add button shows the library list. Clicking run all runs a task to completion and increments the two press counters involved. A running card's stopwatch text changes over time rather than staying frozen. A test should also check that the card refreshes after the task ends.